This file's using block imports several namespaces it no longer uses: sequence utilities, object wrappers, timeline wrappers and document commands. Other editor files are being cleaned up the same way. The aim is a header that lists only what the file actually depends on, so the real dependencies are easy to see and stale references do not linger.

The file imports Braveren.RenroTia.EditorComponents.SequenceUtil, Braveren.TaltaNia.ObjectWrappers, Braveren.TaltaNia.ObjectWrappers.Timeline and Braveren.TaltaNia.Commands.Document. As far as I can tell, nothing in the file uses any type from them. The only object-wrapper type it needs, VideoHardwareNode, already comes in through its own alias. So I drop those four lines and keep the alias, Braveren.TaltaNia.Commands.Sequence and the AssetDb and AssetWatcherService imports. A full namespace cleanup of the file is not what I'm doing here.

The risk is that some type resolves only through one of the dropped namespaces, or that an extension method from one of them is in use. I still need to check the file's body for that. Removing the broad ObjectWrappers import could also be hiding an ambiguity that the alias was added to settle, and that should stay as it is. There is no behaviour to test. The check is that the project still builds cleanly, with no new unresolved-name or ambiguity errors.